Two helpers in the ID card code lie about their results. Check_Excel_Data_Loaded always reports success, even when loading the sheet throws and an error message has already been shown, so callers go on with missing data. Get_Barcode_Value_With_Checksum_Value computes a checksum but returns the input unchanged, so printed barcodes carry no check character. Both should return what they claim.

In Check_Excel_Data_Loaded, retval starts false, but after the try/catch it is unconditionally set to true. That makes the catch path, which logs through mainobj.Message_Box_Log, indistinguishable from success. The comment above that assignment even says so. I will start retval at true and set it false inside the catch. I will not simply delete the trailing assignment, because then the normal path would return false. The try body is outside these hunks and still needs a look: if it sets retval itself on some branch, starting at true may change what that branch returns.

In Get_Barcode_Value_With_Checksum_Value, chk_Sum comes from Check_and_Get_code_128_for_checksum and is then dropped. I will return barcode_value + chk_Sum and correct the doc comment to match. When use_chksum is off, the helper probably returns an empty string, so the value passes through unchanged, but I should confirm that. Tests should pin down three things: a throwing load returns false, a clean load returns true, and the barcode output ends with the computed checksum.